The tree list helpers for row indicators and empty-state messages do nothing. Calling the row-indicator binding leaves the indicator column unnumbered and ignores the requested width and prefix. Calling the empty-foreground binding shows nothing when the tree has no nodes. Each shown row should be numbered from 1 with the optional prefix, and an empty tree should show its notice text centred in grey.

Right now BindEvent_CustomDrawRowIndicator and BindEvent_CustomDrawEmptyForeground have empty bodies, so callers get no numbering and no notice, and nothing fails to warn them. For the indicator, I set IndicatorWidth from indexOf_ord. I then hook CustomDrawNodeIndicator so DisplayText becomes the prefix plus GetNodeRowIndex(e.Node) + 1. Using the row index rather than a node id keeps the numbers in visible order. A null helper just concatenates as empty. For the empty notice, I hook CustomDrawEmptyArea and draw only when Nodes.Count is zero. The text goes centred in e.Bounds with a gray brush, and the StringFormat is disposed. I rely on the control's normal background painting and only add the text, so I don't take over the whole draw.

The test sits next to the existing tree tests and uses Ui.Sta and Ui.Show. It binds the indicator with width 40 and prefix "#", adds a second CustomDrawNodeIndicator handler that records DisplayText, and asserts "#1" appears. That second handler probably runs after mine. It then clears the nodes and renders the inner view control to a bitmap. Along the middle row, some pixel should differ from the corner pixel, showing the notice was drawn. That check is coarse but avoids depending on fonts or anti-aliasing.